The rollback tests cover the customer save paths but say nothing about the cash register (Kasa) endpoints. A failed stored-procedure write during a cash transfer between registers, or during a cash-to-bank movement, should fail the whole request and commit nothing, just as customer saves do. A cash transfer sent without a group id should also be saved under a freshly generated id, never the empty GUID, which would lump unrelated transfers together. These expectations need tests so that a regression in either behaviour is caught.

The shared helper `Fake.Call` builds a single test client on first use (`client ??=`). It swaps `IStoredProcedureRepository` and `ICustomerRepository` for the `Fake` and signs each request with a token carrying "Cari" and "Stok". Because the client is cached statically, whatever one test registers applies to every later call. Any new endpoint I want to drive through this helper must have its dependencies and permissions present from the start, so I extend the helper and leave the individual tests alone.

The cash endpoints live under `Case/`. They probably depend on `IBankRepository`, since the cash-to-bank transaction touches bank data, and they probably sit behind a "Kasa" permission. That still needs a look against the controller. If either is missing, the request would fail on DI or authorization, and the rollback test's `"success": false` check would pass for the wrong reason. So I register `IBankRepository` with the same `Create<…, Fake>()` pattern and add "Kasa" to the token's permission list. A separate client or helper for cash tests would duplicate the setup and fight the cached client.

For rollback, the existing theory is the right home. It clears `Fake.Rows`, seeds the procedures a save calls first, nulls out the one meant to fail, and asserts `Fake.Committed` is false. I add two cases. The first is `Case/CreateCaseTransferMovements` failing on `p_KasaHareketiKaydet`. The second is `Case/CreateCaseTransaction` with `operation_type` "Banka" failing on `p_KasaBankaHareketiKaydet`. The second flow probably writes a cash movement before the bank one, so I seed `p_KasaHareketiKaydet` with a row in the common setup. That way the earlier write succeeds and the failure really happens mid-transaction. For the transfer case the same key is the failing one. This only works because `Fake.Rows[failing] = null` runs after the seeding, so that order has to stay. Seeding it for the customer cases is harmless, since those paths probably never call it.

The body fields are my best reading of the request models: `from_case_id`, `to_case_id`, `movement_type`, `cash_register_id`, `transaction_type`, `bank_id`, `guid_id`. I should check them against the DTOs, because a misnamed field could lead to validation failure, which would again produce `success: false` without exercising the transaction. Asserting `Committed` is false helps here, but only if a transaction was actually opened. If validation rejects first, `Committed` stays null, and `Assert.False(null)` would fail. That is actually a useful guard against a bad body.

For the group id, I send a transfer with no `guid_id` and seed only `p_KasaHareketiKaydet`. I expect `"success": true` and that the response text never contains `Guid.Empty.ToString()`. This assumes the endpoint echoes the group id or the saved movements back. If it doesn't, the check is vacuous, so I need to confirm what the response contains. Capturing the parameters passed to the fake would be stricter, but I'm not sure the fake records them. The response text is the observable I can rely on without changing the fake.

Each test starts with `Fake.Rows.Clear()` because the static fake carries state between tests. The success test also depends on `Committed` not being asserted, since a success path should commit. Nothing in production code changes for this. If either new test fails, that shows the cash endpoints are missing the transactional behaviour or the group-id fallback, and that becomes a separate fix.